The candidate-registration test helper seeds the current session with hand-written SQL and fixed calendar dates. The row may not match what the application itself stores for a session, and the registration window may not be open on the day the tests run. Seeding should follow the application's own session setup and work on any date.

Today, `Register` inserts school info through `SystemActivationBll.InsertSchoolInfo`. It then writes a row straight into FLTSystemSettings with `DataAccessTests.Sql`, filling only Session, RegStartDate and RegEndDate with fixed dates, 2026-09-01 to 2027-07-31. That bypasses whatever the application writes when a session is created, so other columns the code may rely on are probably left empty. Also, any check of whether today falls inside the registration window depends on when the suite runs. Before 2026-09-01, registration is probably closed.

I'll seed the session through `WCFDB.InsertSession` instead, so the row is shaped the way production writes it. I'll anchor the dates to `DateTime.Today`, with today, +30 and +60 days, so the window is open on every run. The meaning of the trailing "" and 5 arguments still needs a look against the method's parameters. Any other tests that seed FLTSystemSettings by raw SQL probably need the same treatment. The test should confirm that `FLTCandidateCA_Insert` succeeds and that the session data survives the utilities under test.